The PF753 reset-parameters page (second page) still depends on the StartupWizardAPI assembly. It takes parameter numbers from the NavX_Parameters enum and success codes from DRV_RETURN_VALUES, and its access-level check uses enum members from the old API. Other pages in the wizard are moving to the ZenmeTro and RADrvWizardControls types, so this page needs to build without that reference. The page's behaviour must not change. It must still read, validate and write P305, P306 and P935, run the reset, and report the connected port's access level.

This page reaches into StartupWizardAPI in three ways. It addresses every parameter as `(int)NavX_Parameters.P305_VOLTAGE_CLASS`, `P306_DUTY_RATING` or `P935_CONT_STATUS_REG_H`. It compares driver results against `DRV_RETURN_VALUES.STAT_SUCCESS`. Those uses are spread across OnLoad, validation, the parameter writes, the applied-changes list, InitializePageParameters, the reset routine, the two SelectedIndexChanged handlers and the access-level query. The third tie is the gate in the access-level method. It tests `AccessModes.DRIVER_CONTROL`, `eClientApp.eClientAppHyper` and `ProtocolFlags.NAVX_PROTOCOL_NJB`. Once that `using` goes, none of these names resolve.

For the parameter numbers I will pass plain integers (305, 306, 935) instead of adding a local enum or constants class. The tooltips already spell out "[P305 - …]" and "[P306 - …]", so the numbers are self-describing here. The sibling pages being converted already use bare numbers inside `ParameterID`, so bare integers keep the wizard consistent. A new local enum would just reintroduce a second naming scheme that other pages don't use.

For success codes I will compare against 0. Every affected call is checked the same way: ConvertParameterInternalValueToEngineer, SendGeneric in both the reset path and the access-level queries, GetProtocol, IsDeviceOnline and GetConnectedPortValue. This assumes that STAT_SUCCESS was 0 and that these methods now return a plain integer status. That is probably true, but I should confirm it against the DeviceAccessObj signatures. A nonzero success value would silently invert the reset failure path and the `!= 0 || m_dataLength < 18` early exit in the level loop.

The access-level gate is the part that needs the most care. Without the old enum, I have to pick the members of AccessModes, eClientApp and ProtocolFlags that the current libraries expose: `MIModule`, `PortalDPI` and `ENIP`. These names are not obviously equivalent to the old ones. I need to check that they describe the same condition under which the generic access-level queries are valid. If they do not, the method returns -1 in cases where it used to return a level, or sends queries where it used to skip them. The rest of that method keeps its thresholds. It requires at least 2 bytes on the first replies and at least 18 bytes per level record, reads the level from offset 16, and only acts on connected ports 1 to 15.

The `System.Windows` import appears unused once Forms types are qualified through `System.Windows.Forms`. It may also clash with names such as MessageBox, so I will drop it along with StartupWizardAPI. Nothing else in the page's logic moves. The done-bit poll on 935 still sleeps 500 ms per pass, with a limit of 20 passes. The combo index is still written as the internal value. The handlers still update the cache only after WizardPageLoaded. Whether that index mapping is correct when conversions fail or nMinValue is nonzero is a separate question, and I'll leave it for a separate look. Other pages are being converted alongside this one, and the project reference to StartupWizardAPI can only be removed once no file uses it. That still needs a project-wide search.

For testing, I want checks that calls go to 305, 306 and 935 on the expected port. A reset should report failure when SendGeneric returns nonzero and succeed when it returns 0. The combos should fill with only the successfully converted values, and the current selection should be preserved. The access-level method should return -1 when the mode, client or protocol gate fails or when a level reply is shorter than 18 bytes. It should return the expected level for a connected port inside 1 to 15 and leave the level unchanged for a port outside that range.